Picking photos from the gallery misbehaves. The shoot and pick buttons come back on while the picker is still open and before the chosen images are added. That lets a new shoot or pick overlap the one in progress, and the images can land out of order. Separately, an upload can report a location found even when the current lookup failed, because it reuses one from an earlier upload. The buttons should stay locked until every picked image is added in the order it was picked, and only a location from the current request should count.

In the pick handler, CallButtonsSetEnable(true) runs right after the picker task starts, before it is awaited, so the buttons unlock while the user is still choosing. After the URIs come back, List.ForEach takes an async lambda. ForEach does not await it, so each ImageSet call runs fire-and-forget. The later CallButtonsSetEnable(true) therefore runs before the images exist, and SelectedImages can fill in any order. I'll drop the early enable and turn the ForEach into a plain foreach that awaits ImageSet and then calls ImagesCountUpdate for each path. That keeps the order and keeps the buttons locked until the loop ends. Running the images in parallel isn't worth it, because ordering is the point. Null paths are still skipped, and the early return on a null list stays as it is. That return path probably needs a check that the buttons are re-enabled there too.

In the location lookup, location is a field, and the finally block sets result from location != null. So if the current request throws, a location left from an earlier upload still counts as success. Setting location to null before the try fixes that. Tests should check three things. A multi-image pick keeps the picked order. The buttons stay disabled until the last image is added. A lookup that throws returns false even after an earlier success.